The home screen code is hard to read because of two misleading names. The panel shown when a cellar is open is called m_containerMibeTo, which says nothing about its role next to m_containerCloseCellar. The orientation local in SetControlLayout is called dot. Related code elsewhere has the same problem, with names like gTop1, b, value_Change and a loop counter called of. I want these to have clear, descriptive names so the open-cellar and closed-cellar states are easy to follow when maintaining layout code. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now this screen builds two sibling panels inside m_container. One is m_containerCloseCellar, used when no cellar is loaded. The other is m_containerMibeTo, which holds the open-cellar menu: the new wine, search, visual and list cellar views, the admin title, rack and list management, and the mode label lblType. Application_MibeTo makes m_containerMibeTo visible and hides the close panel. The handler further down does the opposite. SetControlLayout resizes both panels to match m_container. The name m_containerMibeTo only echoes the product name, so a reader has to trace the region comment "Control show when cellar is opened" to find out what the panel is.

The fix is to rename the field to m_containerOpenCellar. That pairs it with m_containerCloseCellar, so the two states read as a matched set. I'm renaming rather than adding a comment because a comment sits only at the declaration, while the name shows up at every Controls.Add, every Size computation and every Visible toggle. I'm keeping the event handler name Application_MibeTo as it is. It is probably tied to an event on the application object, and renaming it would spread the change beyond this file for little gain.

In SetControlLayout, the local dot holds the result of GetOrientationType() and is compared against DeviceOrientationType.Landscape. I'll call it orientation, which says what it holds.

Every reference to the panel field must be updated: the declaration, the construction block that sets Size to Utility.AvailableSize and Location to (0, 20), each label's width, each Controls.Add, the lblType position at Width - 120, and the two Visible toggles. This is a private field, so the compiler will catch anything I miss inside the class. I'll still do a project-wide search, because another file could reference it through reflection or a designer, and that needs a look.

Some companion cleanups happen in other files. In the wine detail component, gTop1 becomes m_headersTop, and the redundant int casts on it are dropped since it is already an Int32. The m_manualManagment reference is corrected to m_manualManagement, so that field's declaration also needs a look. In the rack viewer control, b becomes m_buffer. In the rack screen, value_Change becomes Rack_Change, and I must update both the += and the -= subscriptions. If the names don't match, the unsubscribe becomes a silent no-op and the handler leaks. The loop counter of becomes i. The two hardcoded 80 subtractions used when SipEnabled become Constant.SIP_HEIGHT, which needs to exist in the Constant class with that value so nothing moves on screen.

There is no runtime logic change, so the main check is that the build succeeds and the screens behave as before. A manual or UI-level test should open and close a cellar and confirm the right panel toggles visible, with lblType showing "Mode : lié" or "autonome". It should rotate to landscape and confirm lblSearch still moves beside lblNewWine. It should switch racks and confirm that changes to the new rack still refresh the viewer while the old rack's handler is detached. It should also check that the grid and viewer heights with the SIP open are unchanged.